The tray tests start on a camera whose simulated body has not yet announced its arrival. Today they either sleep a fixed 700 ms or do not wait at all. The late arrival event can then land in the middle of what a test checks. Each test should begin only once the body has arrived, so results are reliable and do not depend on timing.

In the constructor, the tray tests build the camera with Module1.NewCamera() and then Thread.Sleep(700). Later, when switching to the "classic" model, they set TETHER_CAMERA by hand, call NewCamera, clear the variable and do not wait at all. The body announces its arrival about half a second after the camera is made. So the second panel can see that Connected event arrive while it is being checked, and the sleep is only a guess. The same pattern is repeated across the camera, focus, live view, image quality, setup and sequential tests.

Rather than tune sleeps in each file, I am putting one helper in TestSetup, ArrivedCamera(model). It sets and clears the environment variable and then waits on the body's Notify for BodyEvent.Connected. The wait is capped at 5000 ms so a missing event cannot hang the run. It skips the wait when the body is not connected. Both places in this file call the helper, with "classic" passed for the second camera. A test should pin that the panels built after the helper returns never see a late arrival.